When the on-screen keyboard's target control is not a text box, a key that should type a character still goes to SendKeys. A plain "{x}" escape, or a character that SendKeys cannot handle through the keyboard map (a Sinhala letter, "\" or "["), then gives nothing or raises an exception. Such text should go only into a text box, while named keys like {Enter} still go to SendKeys.

At present the routine first checks whether the focused control is a TextBoxBase and the keys are not a named key. If so, it sets SelectedText, unwrapping a three-character "{x}" escape to x. Every other case falls into the Else branch and goes to SendKeys.Send. That catch-all is the trouble. A non-text-box control with plain text, or with a "{x}" escape, ends up at SendKeys. For characters outside the keyboard map, that gives nothing or an exception.

I want to turn the branches around so that only a named key (length greater than 3 and starting with "{") goes to SendKeys. Text goes into a TextBoxBase as typed, and it is dropped for any other control. Swapping the order reads more clearly than adding a third clause to the old condition. Named keys keep working for every control, text boxes included. I will also fix the summary wording from "the text box" to "a text box", since the target is whichever text box has focus. A test should check that {Enter} is still sent, that "{x}" becomes x in a text box, and that a Sinhala letter with a button focused causes no exception.